Some inputs that a channel or the input control report as supported, such as microphone Five, probably cannot actually be selected. Every input either one advertises should be selectable and read back unchanged, so callers can trust the supported lists. A test should guard this.

Right now the input control's SupportedInputs lists Silence, One through Five and One_Double. The channel's supported-input switch also accepts Five alongside Two, Three, Four, One_Double, Line1 and Line2. I suspect Five has no real backing, so assigning it to a channel's Input probably does not read back as Five. I could try to make Five work, but nothing suggests the hardware has a fifth microphone. The simpler fix is to stop advertising it. That means removing Five from both the channel's switch and the control's array so the two stay consistent. Any other place that lists inputs still needs a check for Five.

The test should take the first channel from the control's input interface. It should collect every enum value the channel's IsSupportedInput accepts and add the control's SupportedInputs. For each one, it sets channel.Input and asserts that the same value comes back. IsSupportedInput is probably not part of the IInput interface, so I call it by reflection. Inputs that appear in both lists just get checked twice, which does no harm.